When a list controller has no selected display button, calling its action methods indexes the display buttons with the selected index anyway and fails. Showing or hiding reply actions, or playing a sent reply, should simply do nothing in that state, so the UI doesn't break.

ShowActions, HideActions and PlayReplySent each yield on m_display_btns[m_selected_display_idx] with no check. When no display button represents the selection, that index is probably out of range or stale, and the coroutine throws. The base list controller already has has_selection(), and the same problem exists in its other callers. Interact and GetSelectVisualPosition in the base class index the buttons the same way, and so do the Increment/Decrement paths in the sibling value controller. Those need the same guard. GetSelectVisualPosition returns a value, so it falls back to the list's own transform position instead.

For these three coroutines I wrap each yield in has_selection(). With no selection the coroutine ends without yielding anything, and callers waiting on it just continue. I keep the guard at each call site rather than clamping the index: clamping would act on the wrong button. A test should run each coroutine with an empty or unselected list and expect no exception and no button call. With a selection, it should expect exactly one call on the selected button.